Each Blazor page test class for the IdentityServer admin pages has its own copies of the helpers that read grid rows, find buttons and switch modal tabs. The copies have drifted apart in small ways. One shared, consistent set is wanted, so every page is driven the same way a user sees it.

Today ApiScopesPageTests defines its own private Rows and Button for ApiScopesManagement. The other page test classes do the same, with small differences. The scopes and identity-resources versions of Rows match any "tbody tr", while the clients and API-resources versions match only ".card-body tbody tr". Tab trims the link text in ClientsPageTests but not in the others. Only the identity-resources Tab wraps the click in WaitForAssertion. I'll put one static class with generic methods in the test namespace, constrained to IComponent, and pull it in with a using static directive. The call sites keep the same names, so the test bodies don't change.

The shared Rows uses the stricter ".card-body tbody tr" selector. That way a table rendered inside an open modal can't add stray rows to the grid. For the scopes page I need to check that its grid sits inside a card-body, probably the same layout as the other pages. Tab trims the text and waits, which covers the slowest modal. The existing scopes tests, which list, page, sort and filter, should pass unchanged.